The UI tests for arrows and for turning/mirroring each repeat the same clicks to draw a bent escape-direction arrow from the corridor into the second office. This duplication makes the tests harder to keep consistent. Drawing that bent arrow should be one shared step that tests call.

Right now ArrowTests and TurnAndMirrorTests each click the "Krumme Fluchtrichtung" tool themselves. They click at (2,5), (10,5) and (10,8.5), press Escape, and then look up the single FEPArrow on the active foil. TurnAndMirrorTests does the lookup through its own Arrow helper, and ArrowTests does it inline. The Plan class already offers helpers that place an object with a ribbon tool, end the tool and return the placed object, such as the location-marker helper. So the natural fix is a matching Plan helper that places the bent arrow and returns it as a BaseObject. Each caller can then cast the result to IReshapeable if it needs to.

The helper must keep the exact click points and the Escape key. The tests later click at (6,5) and (10,8.5) on the arrow's geometry, so any change there would break them. The Single lookup still assumes the foil holds exactly one FEPArrow. Both call sites need to switch to the helper, and the existing tests should keep passing without edits to their assertions.